The card list needs a dependable way to find a client by name, and there is no test that covers it. In the card tab's toolbar, the name search box is probably too narrow to use while it is empty. A search should also list only the matching card, with no unrelated entries left in the tree. Separately, the case and memo forms probably now use the DevComponents date input in place of the standard date picker, and the existing form test that sets the start and end dates no longer finds the type it expects.

The existing form test looks up "startdate" and "enddate" through Ui.F<DateTimePicker> and sets both to the same day before submitting. The sibling case tests are moving their "courttime", "proofdate", "mdata" and "cdata" lookups to DateTimeInput. That probably means the forms declare those fields as DevComponents' DateTimeInput now. Ui.F fetches a named field at a given type, so the old lookup would fail or give back nothing. I'll import DevComponents.Editors.DateTimeAdv and change the type argument. The chained assignment stays the same, because DateTimeInput also has a settable Value of DateTime.

For the card search I want one test that pins down both complaints. It adds two cards to the "委托人" group through CardBLL. Both names carry Ui.Tag, so they stay apart from data left by other tests. One is the target and the other is a decoy that shares the tag but not the target name. The test opens the main form, gets the NameCardListPanel, selects tab 1 and pumps messages. I do this before measuring because the toolbar probably only lays out its items once the panel is visible. The first check is that "cardnameTextBox" is at least 100 wide while still empty. That order matters, since typed text could widen the box and hide the problem.

Next the test sets the box text to the target name and calls PerformClick on "查询ToolStripMenuItem". It then flattens the children of every group node in "cardTree". The test must require that this list is exactly the one name. A check that merely finds the name would pass even if the decoy, or every card, were still listed. Looking at child nodes under the groups, not at the top-level nodes, means the group headers don't count as results.